Entity classes refer to the library database under different enum member names, such as LIBRARY in some and Lib in others. Every entity, including the SIP2INSTANCES one, should use one agreed name, so the database string that table descriptions carry is the same everywhere.

This entity sets DatabaseValue to TalratixDatabase.LIBRARY in its constructor. It passes TalratixDatabase.LIBRARY.ToString() to the Table it builds in two places, and both must stay in step with the constructor. Other entities use LIBRARY or Lib for the same database. Because ToString() yields the member name, the database string on each Table follows whichever spelling a file happens to use. I am settling on LIB and updating all three references here, along with the matching entities.

I would rather not keep the old names as enum aliases sharing a value. ToString() on a value with several names does not promise which name it returns, and that would make the Table string unpredictable. The enum itself, and any code that compares against the literal "LIBRARY" or "Lib", still needs a look.

A test should pin down that DatabaseValue and the database name on both returned Tables agree and equal "LIB".